In the single-ticket details view, switching between the note, message or phone call editor and the history leaves the editor areas showing the wrong state. The view keeps the old editor visible or hidden. Switching views should update which editor is visible straight away.

Today the CurrentDisplayViewModel setter only calls SetField. That raises a change notification for CurrentDisplayViewModel itself and nothing else. IsNoteEditorVisible, IsMessageEditorVisible and IsTelefonatEditorVisible are probably computed from the current display view model. Bindings on those flags never hear that they changed, so the editor panes stay stale. The simplest fix is in the setter: after SetField, raise PropertyChanged for each of the three flags, with a short comment explaining why. I'd rather do this than keep separate backing fields for the flags, because that would duplicate state that can drift. The same property appears in the other copies of SingleTicketSelectedViewModel, so those need the identical change.

The extra notifications fire even when SetField finds the value unchanged. That is harmless because the flags are just read again. A test should resolve the controller, record the PropertyChanged names, and call ShowTelefonatEditor and then ShowMessages. It should then assert that IsTelefonatEditorVisible was raised exactly twice, once for each switch.